Two faults on the order item page. If someone types a non-numeric quantity, such as "dois", the page crashes instead of ignoring the value. The product already picked, for example "ANEL SOLITARIO", should stay on screen, and the page should keep working.

When an order has more items than fit on one page of the item grid, the order total only counts the items on the page being shown. The total must include every item in the order, whatever page the grid is on.

While there, the item update statement should stop putting the quantity and price values straight into the SQL text.

`SubTotalDoItem` and the handler that saves the quantity into `Session["TabItemPed.Qtde"]` both guard the quantity box in the same way. They return on an empty string, then call `Convert.ToDouble(TextBox_Qtde.Text)` to reject values of zero or less. That conversion sits before the `try` block in both methods. So when the text is not a number, the `FormatException` escapes and takes the whole postback down. Letters in a quantity box are a normal user mistake. They should be handled like an empty or non-positive quantity: return quietly and leave the form as it is.

For that fix I'll swap the conversion for `double.TryParse` into a local, and return when the parse fails or the value is `<= 0`. This keeps the early-return style the methods already use. I don't want to wrap the check in the existing `try`, because the `catch` probably does more than a plain return, and the quantity check isn't an error case. `TryParse` uses the current culture just as `Convert.ToDouble` does, so valid inputs parse the same as before. The empty-string check can stay in front. The price check in `SubTotalDoItem` has the same shape, but `TextBox_PrUnitario_Ipi` is probably filled by the code rather than typed in, so I'll leave it for now.

The order total is built by looping over `GridView_Item.Rows` and adding up a column value. With paging turned on, `Rows` only holds the rows of the current page. Any item on a later page is silently left out. The simplest fix that uses what the page already has is to set `AllowPaging = false`, call `CarregaItensPedido()` so the grid is bound with every row, sum, and then set `AllowPaging = true` again. The other choice would be to query the item values from the database. That means a second way of finding the total, which could drift from what the grid shows, so I'll stay with the grid. Two points still need a look. First, the re-enable sits inside the `try`, so an exception during the sum would leave paging off. Second, I should check whether the grid needs to be bound again after paging comes back on, so the user still sees the page they were on.

In the update of `Web_ItemPed`, I'll move `Qtde`, `Valor_Item_Liq`, `Valor_Item`, `PrVenda_Unitario` and `PrVenda_Unitario_Liq` into `@` parameters. I'll still pass the `Moeda(...)` output as the values. `Valor_Item` and `Valor_Item_Liq` both take the net total, so one parameter serves both columns. This depends on `comandosql.ExecutaComandoSQL` having an overload that accepts `SqlParameter` arguments, which I need to confirm or add alongside the connection-closing work in the data class. `Moeda` probably returns a string, so SQL Server has to convert it. That is worth checking against a decimal value. `Compl1` and the `Where` clause stay as concatenated strings passed through `TrataAspas`.

On edge cases: an empty quantity still returns early, as before. Zero and negative quantities still return. Input like "dois" now returns where it used to throw. An order that fits on one page gives the same total as before. The only extra cost is one more load of the items.

The tests should pin down both faults. One test posts "dois" into the quantity box and checks two things: the response status is OK, and the product description still reads "ANEL SOLITARIO". Another test enters twenty items with no list price, then a 21st item, AN1001OUPO14 with quantity 2, which lands on the grid's second page. It then checks that R$ 209,00 appears and carries through after pressing `Btn_Voltar`.